The automatic document generation service file carries many `using` directives that point at namespaces it no longer uses: views, web-service entities, CT-e, freight calculation and general services. They clutter the file and tie it to namespaces it doesn't need. Trim them so the file builds cleanly against only what it uses.

This file, in the Repositorio.Services.GerarDocumentoAutomatico namespace, imports several namespaces its code probably no longer touches. They include Repositorio.Entidades.Views, the two WSDocDigitalizado/WSUploadDocDigitalizado entity namespaces, Repositorio.Services.Cte, Repositorio.DAL.Views, Repositorio.Services.CalculoFrete, Repositorio.DAL.Funcoes.Base, Repositorio.Entidades.CalculoFrete, Repositorio.Services.Maintenance.Base and Repositorio.Services.General. Sibling files in the same cleanup are dropping similar stale imports, and some namespaces elsewhere are getting minimal stub types. So the aim is to keep each file referencing only what it compiles against, rather than keeping stubs alive for every imported namespace.

I keep the imports that are still in use: Repositorio.DAL.Funcoes, the repositories, Enums, Maintenance with its static Enums import, Util, Threading, Diagnostics, Entidades.Funcoes and CodeAnalysis. Before dropping each one, I still need to confirm no type or extension method in the body resolves through it. Extension methods are the easy ones to miss. The real check is that the project compiles with no new unresolved-name errors and the service's behavior stays unchanged.